Themed spin buttons draw the wrong arrows: a button asked to draw as Up shows the Down glyph and vice versa. Up and Down spin buttons should render with the matching arrow so editors with spinners look and behave as users expect.

DrawSpinButton turns the ScrollButton direction into a theme part id. Right maps to 3, any unlisted direction leaves 0, Down maps to 1, and Up maps to 2. The comment above the switch even presents the horizontal mapping as swapped on purpose. The theme's spin parts most likely number Up as 1 and Down as 2, so every vertical spin button draws the opposite arrow. I'll fix this inside the switch: Up goes to 1 and Down goes to 2. I prefer that to having callers pass the opposite direction, because callers should be able to pass the direction they mean. I'll also rewrite the comment so it states the plain mapping.

The case that sets 3 and the default of 0 stay as they are. I'm not touching the horizontal mapping. I still need to check whether any caller flips Up and Down to make up for the old bug. If one does, it would now draw wrong. A test should check that Up draws with part 1, Down with part 2, and Right still with part 3.